ConvertToDataTable ignores the DataTable a caller passes in and always builds a fresh one, and it returns null for an empty or null list. Callers who want to append rows to an existing table, or who expect a usable table back, get neither. It should honor the given table.

Right now ConvertToDataTable sets dt to null right after reading T's properties. So the dt == null branch always runs: it creates a new table and adds one column per property from TypeDescriptor. An empty or null list returns that nulled dt before the table is built. The parameter is therefore useless, and callers get null for empty input. The cause is that single discard. Removing it alone would break things, because a passed-in table would skip column creation entirely.

My plan is to create a table only when dt is null, return it (possibly empty) for an empty list, and add columns only when dt.Columns.Count is zero. That way an existing table with columns just receives the appended rows. If the caller's columns don't match T's property names, row filling will probably fail, so I'll check how rows are populated. I'll also update the summary comment. Callers relying on a null return for empty lists need a review. Tests should cover four cases: a null dt, a null list returning an empty non-null table, appending to a pre-populated table, and a columnless table getting its columns.